The example program builds a single level directly and plays it in isolation, so it never goes through the game's real flow. A player actually picks a level on the map, passes through the loading scene, plays, sees the result panel, and returns to the map. Because none of that happens, the example shows no scene loading, no level completion, no result screen and no map progress. The example should walk that full round trip, printing the map before and after and the result panel's score and time, so the whole loop can be observed end to end.

Right now Main sets a temporary data path and calls LevelScene.Build with a configure callback. That callback sets the start animation timeout, the start dialog sprites and the cutscene. The level exists at once, and the program attaches its listeners, plays it with the player's clicks, prints the level time, the medal and the resources, then resets the host and deletes the data directory. No scene is ever loaded. The level is never declared won, so the result panel never appears and nothing leads back to a map. That is the gap: the example skips the part of the game that joins levels together.

To close it I want the engine to build scenes at the moment they load, the way a scene file would. I register the map and loading scenes through MapScene.Register with three standard levels. Instead of building the level eagerly, I use LevelScene.BuildOnLoad, which defers the same configure callback until the level scene loads. I could keep calling Build and then load the map afterwards, but then the level would already exist before the player chose it. The order of objects would not match the real game, and the loading scene's script would have nothing to bring in.

The configure callback also has to wire up winning. I hook the house's OnAllStatesFinished to the controller's SetLevelComplete. I also create a Continue button under the result panel, with its onClick calling the panel's Continue. I keep that button in a static field so the player can click it later. I also log every sceneLoaded event, so the output shows the map, loading and level scenes arriving in order.

Timing is the delicate part. After LoadScene of the map I run two host frames before reading the map, so that it has woken. After the click on level 1, the loading scene's script only activates the target once progress reaches 0.9. So I use RunUntil on the level being built rather than a fixed frame count. The same applies at the end: I wait for the result panel to become active, then print its score and time texts. I click Continue and wait until the active scene's name is the map's. I allow one more frame so its buttons refresh, then print the map again. ShowMap lists each level button's medal sprite name, or "locked" when the button is inactive, along with the completed text. Cleanup stays last.

A test over this example should pin down several things. The scene load order should be map, loading, level, loading, map, if the return trip also passes through the loading scene, which still needs a look. Level 1 should show a medal and level 2 should open after the win. The result panel should report the time that matches the printed level time. Each RunUntil should actually terminate rather than spin.